The patch-setup code uses two local helper functions with cryptic names, bfp and vp, and a reader cannot tell what either one does without stepping into its body. One helper attaches our postfix to another mod's slot check. The other hides that mod's buttons after the mod updates its UI. These names should say what each helper is for, so the setup block reads as a list of intentions. Behaviour must not change, and each recorded missing method name must stay as it is.

The setup has two local functions. The first takes a type, a method name and the name of one of our postfixes. It looks the method up with AccessTools.Method, adds the method name to missing if the method is absent, and otherwise patches our postfix onto it. It is called three times: twice on CompatibilitySupport slot checks and once on UserConfig.IsSlotFavorited, so that their checks stop answering true for our rows, worn gear and locked cells. The second does the same lookup but always attaches HideUi as a postfix. It is used on UpdateInventoryGuiButtons and UpdateTrashCanUI so their buttons are hidden again after each of their own updates. The names bfp and vp carry no meaning, and the reason they are spelled that way is unclear.

I'm renaming them to guard and hideAfter. guard fits because all three targets are checks we override with a postfix. hideAfter reads naturally at the call site, as in hideAfter on UpdateTrashCanUI. I considered folding both into one helper with an optional postfix name, since the bodies are nearly the same. That would turn a pure rename into a structural change and blur the two roles, so I'm keeping them separate.

Both functions are locals, so nothing outside this method can refer to them. The call sites are the only other places to change. The recorded missing entries stay the same because they come from the method-name argument, not from the helper's name. Since behaviour is unchanged, a test only needs to confirm that the same five postfixes get applied and that an absent type still adds its method name to missing.